Sale-order screens and reports look up order statuses in master data under different enum codes. This file uses SaleOrder, other services use DoSoStatus or doSaleOrder. Because each lookup calls First, a code that matches no enum row makes the call throw. Even when it succeeds, different parts of the system can read different status sets. All sale-order status lookups should resolve through one shared master-data code.

Right now this service loads its statues field by finding the CoreEnum whose Code equals MasterDataTypeEnum.SaleOrder and then taking every CoreEnumValue under that id. The report service looks up DoSoStatus, and the status-id helpers look up doSaleOrder. The housekeeping work that cancels stale New orders needs to agree with all of these on which row means New and which means Cancel. Keeping three names only works if master data happens to hold matching rows under each code. I'm standardising on SOStatus everywhere rather than keeping SaleOrder here, because the other call sites are being moved to SOStatus too. I'm keeping the First call: if the enum row is missing, failing loudly is better than returning orders without a status. The comment above it has to name SOStatus so it stays accurate.

I'm also dropping the Authentication and PaymentOnlineClient usings, which probably have no remaining users in this file. The build will confirm that. Master data probably needs a CoreEnum row with code SOStatus in every environment, and the enum member has to exist. A test should seed only an SOStatus enum with its values and check that the statues list is filled from it. It should also check that a missing SOStatus row still throws.